The DB2 plug-in refers to procedure anchored-type kinds by names such as Table, TableColumn, TableRowColumn and TableViewColumnRowType, but the procedure enum here does not define them. Code using those names therefore cannot build against it. The enum should accept those names and keep its existing members.

The enum in the Quest.Toad.DB2.Doe.Procedure namespace currently ends at GVCursorRowType. Its members are GlobalVariableValue, TableViewColumnValue, TableViewRowType and the others, each tagged with a GlobalizedName. The plug-in code uses a separate set of identifiers for these kinds, so any reference to them fails. Related enums elsewhere in the project also need the plug-in's names, for example the work-class, external-table and routine enums. Some of those are handled by pointing aliases at existing values.

Here I am adding Table, TableColumn, TableRowColumn and TableViewColumnRowType as new members appended after GVCursorRowType. They are not aliases. Because they go at the end, the implicit values of the existing members stay the same, which matters if any of them are stored or compared by number. I am giving them no GlobalizedName. Probably anything that lists these members for display or tests them by name still needs a look, so the new members don't show up unlabeled. A test should check that the existing members keep their values and that the new names compile.